In the order entry client picker, the address entry fields for street, house number, flat, postal code, city and address notes are blank boxes with no hint of what goes in each one. Users cannot tell the fields apart. Each field needs a localized hint.

The address section of the client picker sheet is only visible when IsClientAddressMode is true. It builds six entries with BoundEntry, and each is given only the picker-prefixed property name: FormStreet, FormHouseNumber, FormFlat, FormPostalCode, FormCity and FormAddressNotes. With just a binding path, these entries probably render with no placeholder. The six fields in the form then look identical apart from their position.

I plan to pass a second argument to each call, a localization key in the crm.form namespace such as "crm.form.street" or "crm.form.postalCode". This keeps the placeholder text in the string resources instead of hard-coding it in the view. I still need to check that BoundEntry takes an optional key and turns it into placeholder text, and that all six crm.form keys exist in every language resource. The bindings and the AddressError label stay as they are. A test should check that each address entry shows the placeholder resolved from its key, and that the binding paths still work.